Copying an already placed piece with the middle mouse button should give the build ghost that piece's yaw and drop any fine rotation offset the player had applied before. This behaviour is not covered by a test today, so it could break without anyone noticing.

The test already sets a fine rotation on the ghost and checks that its yaw reads 27.5 degrees. After that it goes on to the wall case with LeftAlt held. Nothing checks what happens when the player copies a placed piece with Mouse2 while a fine offset is still active. The expected rule is that the copied piece's yaw wins outright and the offset is cleared. Without a test, a leftover offset could quietly be added on top of the copied rotation.

I'll place a wood_floor at 45 degrees near the aim point and aim at its top surface. Then I tap KeyCode.Mouse2, run one frame, and assert that Player.m_placementGhost has a yaw of 45, to two decimal places. I insert this before the wall setup so the earlier 27.5 offset is still live and the test actually exercises the reset. I should probably confirm the later wall assertions don't depend on that offset still being present.